The main menu in the app builds its own hard-coded list of screens: every title, route and country variant is spelled out a second time, separately from the Shell's flyout. Whenever a screen is added, renamed or hidden in the Shell, the menu falls out of step unless someone remembers to edit both places, so it can show stale entries or miss new ones. The menu should list the same visible screens as the flyout, with the same titles, apart from the menu itself and the Vender entry. It should still mark which entries belong to Juega 3.

Today MenuViewModel.Pantallas yields a fixed sequence. It crosses seven base screens (ventas, listas, exportarlista, compradores, anulados, numeropremiado, sorteos) with the static Paises table, which appends suffixes for Nicaragua, Tica, Honduras and Salvador. It then crosses the four Juega 3 screens with only the first three countries and flags them Juega3 = true. It ends with a hand-written tail of Juega Fecha, restrictions, parameters, bitácora, summaries, tutorial and about. All of this repeats what the Shell already declares as FlyoutItems, and that repetition is why the two drift apart.

I plan to build the list from Shell.Current.Items. I take each FlyoutItem whose FlyoutItemIsVisible is true, read the route from its first ShellSection's first ShellContent, drop "menu" and "vender", and use item.Title as the caption. The Juega3 flag can no longer come from the loop it sat in. I derive it from the route instead: a route that starts with "parley" or "sorteosjuega3" counts as Juega 3. That matches the old set, because parleylista and parleyganadores share the prefix, and the old Juega 3 group used exactly those four base routes. With the generator gone, Paises has no remaining use and goes too.

I could keep a separate registry that both the Shell and the menu read, but the Shell is already the registry, so reading it is the smallest change. Some edge cases need care. The indexing assumes every FlyoutItem has at least one section with one content, and an empty item would throw, so the Shell's structure still needs a look. Shell.Current has to be non-null by the time the menu builds its options, so I should check when Pantallas is called. Titles now come from the Shell, so they may read differently from the old "Ventas Tica" style; that follows from using the flyout as the source. Excluding "vender" assumes that is the route of Ventas Nicaragua and that no plain "ventas" item sits in the flyout. Visible items with other routes, such as Juega Fecha, come through as non-Juega 3.

A test, or a manual check, should confirm that the menu options match the visible flyout items minus menu and vender, in flyout order. It should also check that exactly the parley* and sorteosjuega3* routes carry the Juega 3 flag, and that hidden flyout items do not appear.